On Mono, choosing an area metric on the floor-areas screen of the certificate entry form does not reach the certificate. The benchmark keeps its old or empty value, so the screen's validation fails or stale data gets saved. The same problem likely affects the occupancy and main-benchmark pickers. A pick in any of these combo boxes should be stored on the certificate at once and pass validation.

Today cmbAreaMetric_SelectedIndexChanged in BenchmarkFloorArea calls Me.Validate(), which relies on the binding writing SelectedItem back when validation runs. Under Mono the binding writes SelectedItem neither on change nor on validation, and there is no ContainerControl.Validate to call, so the benchmark's AreaMetric never changes. I will write the binding's value directly with DataBindings.Item("SelectedItem").WriteValue(), as SiteDetails probably already does, rather than looking for another validate path. BenchmarkOccupancy has the same handler and needs the same fix. It also needs bsBenchmark.ResetBindings(False), because Mono's currency manager passes an item's change to the controls only during an edit, so the hours box would not refresh otherwise. BenchmarkSelection's main-benchmark combo needs a SelectionChangeCommitted handler doing the same write, so that only the user's pick is pushed.

The test for J13 builds a FloorAreaEntry in a shown form and hands it an office certificate whose first benchmark has its AreaMetric cleared, which makes a write that never happened easy to see. It then sets SelectedItem on the nested cmbAreaMetric inside ucFloorArea1. It asserts that the benchmark now holds "Net lettable area (NLA)" and that PerformValidation(False, False) returns Success. I also update the class summary to list J13 and the entry form's screens.